The congratulations panel's enable handler is harder to read than it needs to be. The localized text goes through a throwaway local before it reaches the label, and the loaded prefab sits in a variable named `anim`, which looks like an animation. Tidy this up so the intent is clear. Behavior must stay exactly as it is.

When the panel is enabled, the handler does several things. It hides TempGratzStep. It builds the congratulations string by replacing "@character's_name" with the localized animal name, stores that in a local `text`, and assigns it to TextLabel.text. It adds 200 coins. It loads a GameObject from Resources/CongratzAnimalPrefabs using HappyAnimalTextureNames indexed by AnimalId, and stores it in `anim`. It instantiates that with NGUITools.AddChild, zeroes the local position, keeps the instance in AnimalObject, and plays "congratz_onenable". The `text` local adds nothing, and `anim` suggests an Animation or Animator rather than a prefab asset.

I'll assign the replaced string straight to TextLabel.text and rename `anim` to `animalPrefab`, which also sets it apart from the instantiated `goAnimal`. I'm keeping the order of operations, the coin amount, the resource path and the sound name exactly as they are. This is purely a readability change, so the only thing to check is that behavior matches. The label text, the coin grant, the child spawned at the origin and the sound should all be unchanged when the panel is enabled.